The online play screens that come after the match are missing pieces of their prefab layout in the test harness. These are the rival-lost tip with its countdown, the online result panel with its next-step dialog and reaction stamps (Thank, Nice, Great, Again), and the head-to-head fight record. As a result, the app can't show them when an online match ends or a rival drops. The wanted outcome is that these panels come up with the parts the app code expects. That lets end-to-end online tests run through a full match and its aftermath.

The prefab table already describes the online 01 scoreboard, with its eight round and score slots, and the online video panel. It says nothing about what the app reaches for after play. The rival-lost tip counts down on a label, so `_Lab_TimeCount` needs a UILabel. The online result panel has a next-step tip that should start hidden, so I mark it Off. The game's own leave dialog, `_NextDialog`, is not part of this board, so I mark it Nothing. Each reaction is a stamp template that carries an OnlineResultInfo and a UILabel preset to its word. Those words are THANK YOU, NICE, GREAT and AGAIN, keyed Thank, Nice, Great and Again. A loop over the pairs keeps them from drifting apart.

The fight record panel is different. It is a whole structure, not loose entries. It needs two grids, `_01Grid` and `_CrGrid`, each a UIGrid holding ten FightRecordItem rows. It also needs four two-item label sets for the per-game results and the two players' names. I use Whole with nested Part.Of and Part.Many because the code expects a real hierarchy there. Patching single paths would not give it that. The name "RvialLost" looks misspelled, but I keep it as it is, since it has to match what the app looks up. The new online test relays a 01 match between the app and a second player and recovers from a drop. It should pin down that these panels open without missing-component failures, and probably that the rival-lost countdown and result stamps show their text.